The security group controller wraps its JSON replies in two generic result types with one-letter names, q<bool> and b<bool, string>. The names are unclear, and they do not match the rest of the controllers, which are being moved onto a common base controller and a shared result shape. The default-group check, the save action and the delete action should all return the project's standard AJAX result type. The client should still get the same success flag and message it gets now. This keeps the controller consistent with the others and easier to read.

At present the default-group check returns Json(new q<bool>(...)). When model.IsDefault is set, the value is the negation of CheckDefaultGroup. Otherwise it is simply true. Save and delete return Json(new b<bool, string>(...)) in four situations: a ModelState failure carrying GetModelError(), the duplicated-level message built from MsgHaveDuplicatedLevelWithGeneralType, the normal success/msg pair, and the catch-all ValidationMessageRes.GeneralError after the exception is logged. Neither q nor b says what it is. With the base controller being renamed from SSTBaseController to BaseController, this is a good time to align this controller on the standard AjaxResult<T> and AjaxResult<T1, T2> types.

The fix is to swap each constructor call for the matching AjaxResult arity and leave the arguments and control flow exactly as they are. The base class also gains BuildJsonResult, which returns an anonymous { Success, Message } object, and that was a possible alternative. I don't want it here, though. It would change the serialized property names unless AjaxResult happens to use the same ones, and the Kendo grids and scripts that read these replies probably depend on the current shape. A one-for-one swap keeps the payload contract, as long as AjaxResult's constructors take the same positional values as q and b did. I still need to check that AjaxResult has a single-argument generic form and a two-argument one, and that its property names match what q and b produced.

The other things I need to do are confirm that the class derives from the renamed BaseController, and remove q and b once nothing else refers to them. A test should call the default-group check with IsDefault true and false, and call save with an invalid model and with a duplicated level. It should then assert that the serialized JSON still has the same keys and values as before.